Several business classes in the banking module refer to the shared enums in EnumClass by different member names for the same idea. One class tests DataUpdateEnum for UPD_Add and UPD_Ed. Others use NewDataMode, AddNew, Adding, RefreshData, UpdateAll, UpdateDataMode, ForModify, OldDataMode or Edit. The pass/reject checks name their values pntPass, Passed, PassTransaction, Passing, and so on. The enums are being unified on Insert/Update and Pass/Reject, and the GL/PL master class (bOthPayGLPLMaster) has to use those names so the classes compile and stay consistent. Behaviour must not change.

In bOthPayGLPLMaster, InsertUpdateRecord branches on UpdateMode in three places. When it is UPD_Add, it checks that the GlPlAcNo key is valid and writes the change-history entry, using branch 9999 if no branch was supplied. When it is UPD_Ed, it calls RecordChanges before FillRs. The pass/reject routine compares pntPassReject with pntPass and pntReject. It sets Status to 1 or 9 and saves in edit mode, so that RecordChanges logs the authorisation fields against the stored row. The problem is only naming: every class spells these members its own way, and the enum is moving to Insert, Update, Pass and Reject.

For each name I keep the meaning and change only the spelling: UPD_Add becomes Insert, UPD_Ed becomes Update, pntPass becomes Pass and pntReject becomes Reject. I want a straight rename and not a restructure. The ordering matters. RecordChanges has to run before FillRs, because until then rsMain still holds the stored values. Pass and reject both have to save in update mode. Any other pntPassReject value must still save nothing and return False. I leave the bodies of the branches exactly as they are.

Every other class that uses these enums needs the same kind of rename. The sibling classes I'm aware of are bChargesSubPatternSlab, bBrGradeAcTypeCharges, bConstituentBranch, bConstituentBank and bChargesMaster. I still need to check the data layer and the UI callers that pass UpdateMode or pntPassReject for old member names. If the enum definition keeps the old names as aliases, a caller that still uses one would probably compile but hide the inconsistency, so I'd rather they fail to compile. Tests should pin down three things. Insert performs the key check and the history write. Update calls RecordChanges and records the real old values. Pass stores Status 1 and Reject stores Status 9, both with IsAuthorised and the supervisor saved.